Text jobs such as sorting break on files that use bare LF line breaks. The text is split only on carriage returns, so an LF-only file arrives as a single line and its lines are never sorted. Text jobs should treat CRLF, CR and LF alike as line breaks, so that files from any platform work.

The helper splits the text with text.Split(ControlChars.Cr). After that, it strips any Cr and Lf left in each piece. That cleanup handles CRLF well enough, because the stray Lf at the start of the next piece gets removed. A file with only LF breaks, though, contains no Cr at all. The split then gives one element, and stripping the Lf glues "banana", "apple" and the rest into one string. Any text job that works on lines, such as sorting, sees a single line.

I'll split on the string array {vbCrLf, vbCr, vbLf} with StringSplitOptions.None. vbCrLf comes first so that a CRLF pair counts as one break and not two. None keeps the empty lines the old split produced. The per-line Replace calls become purely defensive, so the comment about the leftover Lf is now wrong and should go.

A test should open an LF-only file through the file dialog and sort it ascending. The lines should come back sorted and joined with the editor's line break. To open the file, the test helper that answers the save dialog needs to be able to press "Open" as well.